A caller that forces the authorization token to be refetched from inside the callback of an earlier forced fetch must get a genuinely new token, not the one that just arrived and not no answer. Nothing guards this today, so a regression could go unnoticed.

TitanAuthorization.ForceRefetchAuthorizationToken takes a callback that receives the token once the authenticate request answers. Two forced calls made back to back probably share one in-flight request, which is fine. The risky case is re-entrancy. When that request answers and its waiters are notified, one waiter may force yet another refetch. If the "fetch in progress" state or the waiter list is cleared only after the callbacks run, the new request could be merged into the finished one. It would then receive "first" again, or be dropped and never called back. I want a test that pins this down, since only the test file changes and the existing behaviour needs locking in.

The test queues two authenticate replies, "first" then "second", on the BackendListener. It makes two forced calls, and the second one's callback forces a third. Then it waits for that nested callback and asserts it received "second". That proves a new request went out after the first one completed. Having the first call use an empty callback makes sure the nested call joins a fetch that already has other waiters, which is the case where sharing would matter.